In the gun shop's upgrade panel, the skip-upgrade timer for an installing upgrade is frozen. It shows the remaining installation time from the moment the panel was last refreshed, and it never counts down. When the installation finishes while the panel stays open, the panel still shows the old level and stats and hides the purchase options. The player has to leave the panel and come back to see the result. The open panel should count the time down live. Once the installation completes, it should show the installed level, the updated stats and the next upgrade for sale.

Today UpdateUpgradePanel computes the remaining installation time into a local variable through gunShopManager.RemainingInstalationTime for the selected upgrade. It uses that value to decide whether an installation is running, which zeroes the coin and gem prices. It then passes the value to upgradeView.UpdateSkipUpgrade once. Nothing re-reads it afterwards. The view keeps whatever number it got and keeps treating the upgrade as installing until something else triggers a full refresh.

I want the panel to poll the remaining time once a second while it is open and something is counting. The first step is to promote the local to a field, upgradeRemainingTime, where -1 means "nothing to track". Next, a SlowUpdateProc built in Awake with a one-second period handles the throttling, and Update drives it only when the panel IsOpened and the field is not -1. That keeps the per-frame cost at zero when no upgrade is selected or nothing is installing. I'm choosing SlowUpdateProc over a coroutine because it already exists in Brarorix.Concept.Global, which I need to import. I'm calling ProceedOnFixedUpdate from Update, and I should double-check that this is the right entry point for frame-driven ticking. On each tick I re-query with UpgradeWeaponID() and selectedUpgrade. If the manager now returns -1, the installation is done, so I call the full UpdateUpgradePanel to redraw level, stats and price blocks. That call also resets the field from the fresh state. Otherwise I only update the skip-upgrade line, clamping at zero as before.

There are some edge cases. OnClose resets the field to -1 so a closed panel stops ticking, and reopening recomputes it through the normal refresh. A value of 0 is "not installing" for the prices but still not -1, so ticking continues until the manager reports -1. I need to confirm that the manager does return -1 once an install completes, not 0, or the full refresh would never fire. Selecting a different upgrade goes through UpdateUpgradePanel, which overwrites the field, so the timer follows the selection.

A test should open the upgrade view with an installation running for about two seconds and assert the timer text reads 00:01 and the level shows Lv. 1. After real time passes and a frame wait, it should assert that Lv. 2 and the upgraded damage value appear and that the coin purchase block is active again.